When someone registers through an external login provider and the site requires a confirmed account, they are still signed in before being sent to the registration confirmation page. They should not get a session until they confirm; when no confirmation is required, sign-in should work as it does now.

Right now, once AddLoginAsync succeeds, the handler calls _signInManager.SignInAsync straight away. Only after that does it generate the email confirmation token and reach the branch that returns RedirectToPage("./RegisterConfirmation"). So on the confirmation path, the user gets a sign-in for an account that is still unconfirmed. The login stats update (LastLoginDate, LoginCount++) already sits after that early return, and its comment says stats are saved only on the path that needs no confirmation. Sign-in is the one step that runs ahead of the check.

I'll move the SignInAsync call below the confirmation redirect so it runs only on the no-confirmation path, next to the stats update. I could instead sign the user out before redirecting, but that creates a session only to discard it. Token generation and the confirmation email still run before the branch, as they need to. A test should check two cases. With confirmation required, the redirect happens and no authentication cookie is issued. Without it, the user is signed in and LoginCount goes up.